The calculate-all view models for the rectangular slab and top-of-deck workflows no longer build against the current shared and business-logic libraries. They still refer to old names: an extension-method holder for DataTable-to-collection conversion, the design presets PROFISConcrete and HILTI_AG, an old design-unit enum, old CSMA design-method values and old standoff-type values. The screens need to compile again and behave as intended. In particular, the post-calculation filtering and the adhesive method lookup must apply to the rectangular slab and top-of-deck presets, which are the presets these screens actually serve.

In this view model, every candidate anchor's additional properties come from a DataSet. The first table is turned into a typed ObservableCollection through DALRONO.TORMEREX.Shared.ExtensionMethods.ToObservableCollection. This happens for mechanical anchors, adhesive inserts, cast-in-place bolts and CIP anchors. The adhesive branch also rebuilds the HoleConditions and Methods lists, and it asks Method.GetMethods for the PROFISConcrete preset. Three filter routines follow. Each runs a Parallel.ForEach over the results only when Globals.Default.SelectedDesignPreset is PROFISConcrete or HILTI_AG.

The shared library now exposes the DataTable conversion as Shared.Utilities.ToObservableCollection. The preset enum names the presets these screens serve RectangularSlab and TopOfDeckMember. So the current references probably fail to resolve. Even where they do resolve, the preset checks compare against presets that have nothing to do with a slab or deck calculation. In that case the filtering would silently never run. The sibling view models have the same problem with other renamed identifiers. DesignUnit.IP becomes Constants.DesignUnits.Imperial. The CSMA MECHANICAL and CALC values become the BusinessObject DesignMethod metric values. The SP standoff types become the catalogue StandOffType ids. Some extension-style calls also need rewriting. ProductsWithoutHilti becomes a call on DataAccess.Helper.Utility, and DesignType needs an explicit int cast when it is passed to the anchor-tree query.

The smallest correct fix is to repoint each call site at the current owner of the helper and at the current enum members. I could add a forwarding shim called ExtensionMethods, or alias the old preset names. That would keep a stale vocabulary alive and hide the mapping from anyone reading the code, and the mapping is the real fix here. I keep the calls fully qualified, as they already are, so each reference stays unambiguous inside this deeply nested namespace. For Calc_Hmins_ADH I add a global:: prefix. The lookup of DALRONO.TORMEREX.DataAccess from inside DALRONO.TORMEREX.UIPresentation... can probably be captured by a nearer DataAccess or Helper name, and anchoring it at the root namespace removes that doubt. Which name causes the capture is unclear, so I anchor only this call. I don't rewrite the others.

Behaviour within each loop must not drift. The Hmin computation still has to run after DrillBitId and Hef are assigned, because it reads them. The adhesive list is still replaced on every call. The cast-in-place and CIP branches still index row 0, so an empty table still throws there. This change leaves that as it is. Methods is fetched with the RectangularSlab preset even when the screen is running top of deck. I need to confirm that GetMethods returns the right set for top of deck too, or whether it needs the TopOfDeckMember preset. The filter routines now run for RectangularSlab and TopOfDeckMember only, so SoffitOfDeckMember and any other preset skip them. The soffit view model has its own filtering, which looks consistent with this split.

Other places in the project probably still use the old names. I still need to search for ExtensionMethods, PROFISConcrete, HILTI_AG, DesignUnit.IP and the CSMA and SP enums. The build will catch leftovers that no longer exist. It won't catch any old name that still exists but now means something different.

Tests should pin down four things. The three filter routines must act under the RectangularSlab and TopOfDeckMember presets and do nothing under SoffitOfDeckMember. Utilities.ToObservableCollection must map a sample additional-properties table into the same typed objects the old conversion produced. Adhesive candidates must get Hmin computed from their own DrillBitId, Hef and Diameter. The standoff validation must accept and reject the same ranges for the new AllThreadInsideSlab and ClampingValue ids as it did for the old recess and level-above-concrete cases.